Reading the firmware version from a Venus device is unreliable. When the version checksum parameter comes back as a number rather than text, the code misreads it, or fails to parse it, so the checksum does not match the known values and the build number cannot be resolved. The known checksums are written in hex, and the checksum read from the device should be compared in that same form. Separately, asking for the nominal AC voltage or frequency when the device does not answer fails with an unhelpful null error. It should report clearly that no response was received.

Right now the version routine reads the checksum parameter through GetParamAsString and parses the result with a plain UInt32.Parse. That only works if the text is decimal digits. The known checksums in VERSION_CHECKSUMS are hex text. When the device returns the checksum as a number parameter, the string form is probably decimal. Then it does not line up with the hex list, and a string parameter holding hex letters would throw when parsed as decimal. So the checksum handling has to settle on one notation.

My plan is to branch on the parameter type. If verCheckSum is null, or its ParameterType is ParamType.STRING, I take ValueString as it is. Otherwise I format ValueUInt32 as eight hex digits with "X8". The parse into ver.CheckSum then uses NumberStyles.HexNumber. Both paths now produce hex text, which matches the list, and the null path still leaves CheckSum null. I prefer this over changing GetParamAsString, because that helper probably has other callers that expect decimal output. I still need to check how the build lookup compares strVerCheckSum against VERSION_CHECKSUMS, in particular whether letter case and leading zeros match the list.

Both nominal AC getters dereference the result of Command_Venus_GetSysStatus without checking it. A missing reply therefore surfaces as a NullReferenceException. I will throw a TimeoutException saying no response was received, so callers can tell a timeout apart from a bug. Tests should cover three cases. A numeric checksum parameter should resolve to the expected build. A string hex checksum should parse. A null telemetry result should make both getters throw TimeoutException.